The play button chooses its music and its levels scene by comparing the stored CurrentTheme value against bare numbers 1 and 2. The same convention is repeated across many scripts, which makes it easy to misread or break. Theme checks should name the theme they mean, and behaviour should stay the same.

StartGame reads PlayerPrefs "CurrentTheme" (default 0). When the value is 1 it plays the barnyard cues, and any other value gets the Level1–3 cues. Further down, a switch sends 1 to LevelsSceneBarnyard and 2 to LevelsSceneSweetCandy, and anything else goes to the default scene. Nothing in those checks says which number belongs to which theme, and the pause menu, results screen, return button and tiles each repeat the same bare 1 and 2, while the sound effects repeat the bare 1. I want one shared Theme enum, with Barnyard and SweetCandy equal to 1 and 2, and I compare against (int)Theme.X. PlayerPrefs stores the theme as an int, so the cast is simpler than converting the stored value to the enum at every read.

The numeric values must not change, because saved player preferences already hold them. Unset and unknown values still fall through to the default branch. The same substitution goes into the other theme checks, and the androidversion and version comparisons get named values too. A test should confirm that stored values 0, 1, 2 and an unknown value each load the same scenes and choose the same music pool as they do now.